Browsing a folder of pictures leaves thumbnail cache files open and leaks drawing resources. A thumb read back from the cache keeps its file locked, so that cache file cannot be removed or rewritten afterwards, and repeated browsing piles up undisposed bitmaps and graphics objects. Loading and caching thumbnails should release every file and drawing resource as soon as it is no longer needed.

Right now the thumbnail loop builds a ScaledBitmap, sometimes by loading it from a cache file and sometimes by drawing into the shared DrawnBitmap through MyGraphics. It then replaces it with a copy, new Bitmap(ScaledBitmap), before adding it to ImageList1 and ImageList2. The original is never disposed. When it came from a file, GDI+ keeps that file open, which probably explains why removing the cache file for the current directory fails. MyGraphics and DrawnBitmap live until the loop ends and are never disposed either. If loading throws, LoadImage is never released in the catch. The save routine also leaves iGraph and iBitmap alive after writing the .bmp.

My fix is to hold onto the pre-copy bitmap and dispose it once the copy exists. The one exception is when it is DrawnBitmap itself, because that surface is reused for later items and must survive until the loop finishes. After the loop I dispose MyGraphics and DrawnBitmap. In the save routine I dispose iGraph right after drawing and iBitmap after the save attempt, whether or not it succeeded. The catch now disposes LoadImage, but I still need to check that LoadImage is set on every path that can reach that catch. A test should pin down two things: after browsing a folder, its thumb cache files can be deleted, and browsing repeatedly does not grow the GDI handle count.